When a PVP challenge invite is refused, the inviter now sees "对方拒绝或取消了挑战" instead of "对方拒绝了挑战", because one notice covers both a refusal and a cancellation. The PvpTests invite-refusal test still expects the old wording and must be updated to match.

This PvpTests scenario drives two clients. The first player's script clicks BtnRefuse on ObjInviteConfirm, then later BtnAccept and start. Bob invites twice around the show calls. The test then checks that the first client's output names Player2 and that Bob's output has the refusal message in labMsg. After that, both final "> show" snapshots must include SceneFight. The message shown to the inviter is now the combined refused-or-cancelled text "对方拒绝或取消了挑战". Since no other code file changes with this one, the new text probably already lives in the client or server. This assertion still looks for the old "对方拒绝了挑战", which is not a substring of the new text, so it fails.

I only update the expected string in the Assert.Contains on o[1]. The rest of the flow stays as is, including the later accept and the SceneFight checks. I keep the full "label labMsg: " prefix so the test still pins the message to that label and to Bob's output, not just anywhere in the log.